The protocol serializer currently picks up public fields as well as properties, so any public field on a message type quietly becomes part of the wire format. The wire shape should come from properties only, the same way for every message, admin DTOs included, without changing their JSON.

The source-generated context sets IncludeFields = true. The comment says this is there so the admin DTOs, which are declared with public fields, travel like the property-based messages. The cost is that any public field added to a protocol type, even a helper, is serialized too. And because unknown JSON members are skipped on read, a shape change like that goes unnoticed by the other side. I could keep the option and mark stray fields with JsonIgnore, or drop it and tag each admin field with JsonInclude. Either way two declaration styles stay mixed. I prefer to turn the admin DTO fields into properties, drop the option, and trim the comment so it stops mentioning fields.

The snake_case naming policy applies to properties just as it does to fields. So if each property keeps its field's name, the JSON keys stay the same. I still need to go through every admin type registered in the context and make sure none is left with fields. Such a type would probably serialize as an empty object and deserialize to defaults, with no error. Tests should round-trip each admin DTO and check the exact key names. They should also check that a public field on a protocol type is no longer emitted.